On the employee page, when a user changes the location dropdown and the page reloads after the AJAX call succeeds, the chosen location is not kept reliably. It should carry over to that one following page load for that user only, then be forgotten.

Right now the POST handler stores the chosen location, as `ddlLocation.ToString()`, in `checkIsDropDownChanged` and returns a JsonResult of "Success". `OnGet` reads that member, converts it into `ddlLocation`, loads the dropdown lists and then clears it. A Razor PageModel is created fresh for each request. If `checkIsDropDownChanged` is an ordinary instance member, the value set in the POST is gone by the time the GET runs. If it is static, which is probably why it appears to work at all, every user and request shares it. I still need to check its declaration.

TempData is the mechanism built for this kind of one-hop handoff. It is scoped to the user's cookie or session and lasts until it is read. I'll write the key in the handler. In `OnGet` I'll read it with `as string`, since the indexer returns object, and remove it explicitly after loading the lists. When no key is present, `ddlLocation` keeps its default. The stored value always comes from an int, so `Convert.ToInt32` should not fail. Afterwards the old member is probably unused and can be dropped once I confirm nothing else references it. A test should confirm three things: a POST followed by a GET preselects the location, a second GET does not, and a GET from another client is unaffected.